The hour-meter/odometer history for a fixed-asset item comes back with only the item's id. Its fleet code and description are empty, so screens and API callers cannot show which vehicle or machine the readings belong to. The history should carry the item's fleet code and description.

Right now the reader builds HistoricoDeHorimetroOdometroDTO with an Item holding only Id = idItemDeImobilizado. It copies the parameter and never reads the asset, so CodigoDeFrota and Descricao on the nested ItemDeImobilizado stay null. The readings query already runs on Db, so I can load the item in the same place. I'll query ItemDeImobilizadoEntity by id and project straight into the DTO's ItemDeImobilizado with Id, CodigoDeFrota and Descricao. That way only those columns are selected and no full entity gets materialized.

I use FirstOrDefault, so an id with no matching asset gives a null Item instead of an exception. That is a change from today, where Item always had the id. Callers that dereference Item probably need a look. The test should insert an item with a known fleet code and description, call ConsultaHistoricoDeHorimetroOdometro through the service, and assert that both values come back on historico.Item.